On the shop daily POS closing screen, staff who open a new closing and then press Cancel cannot move through the shop's saved closings. After cancelling, the record buttons (First, Next and the others) do not step through the existing closings the way they should. Staff need Cancel to return them to browsing their saved closings, newest first, so they can review earlier days without closing and reopening the form.

In frmShopDailyPOSClosing, the branch that leaves editing enables btnDelete when it applies, disables btnCancel, enables grdAllRecords and puts focus on it. Between disabling btnCancel and enabling grdAllRecords, it calls SetNavigationButtons(Mode). Mode probably still holds the add or edit state at that point, because the form opens on a new closing. So the navigation buttons are set up for editing rather than browsing, and after Cancel they do not step through records. The grid and delete button already treat the form as browsing, so the fix is to pass EnumDataMode.Browse explicitly. I could reset Mode earlier in that path instead, but other code may still read Mode, so naming the browse state at the one call is the narrower change. I still need to check whether other exits from editing, such as after save or delete, call SetNavigationButtons(Mode) in the same way.

The test signs in as shop staff and fills the application hashtable. It inserts two closings through ShopDailyPOSClosing.InsertData, dated two hours and one hour ago, each with a unique message. It opens the form, presses btnCancel, then btnFirst, and expects txtMessage to show the newer closing. It then presses btnNext and expects the older one. This pins both the newest-first order and the fact that the buttons really move between records after Cancel.